Saving a preset currently writes the file to a Mode folder relative to whatever the working directory happens to be. The settings page lists and loads presets from the Mode folder beside the program. The two can disagree, and then a saved preset never shows up or can't be loaded. Presets should always be saved where the settings page looks for them.

Right now the save method serializes the object with System.Text.Json and writes it to "Mode//" plus the file name with ".h1dat" added. That path is relative to the process working directory. If the app is launched from a shortcut or another folder, the working directory is not the program folder. The file then lands somewhere else, or the write throws DirectoryNotFoundException because that Mode folder does not exist. The settings page probably resolves the Mode folder beside the executable. I should confirm that, and also check whether LoadDataFromJson uses the same relative form, since it probably needs the same fix. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine instead of hand-joined slashes.

Some behaviour stays the same. The folder must still exist, the extension is still appended, and an existing file is still overwritten. A test should save a preset and confirm it appears under BaseDirectory/Mode regardless of the current directory. It should then load it back and compare the decoded blocks. Because these tests share that folder, they should run without parallelization.